In the saw's HurtCollider, the local holding the unit vector from the saw's centre to the struck collider is just called `vec`. That name says nothing about what it means, yet it feeds both the tangential push and the spot where blood is painted on the rim. Readers have to work out its meaning each time. It should read plainly, and the saw's behaviour must not change at all. This matches similar naming cleanups elsewhere in the objects code.

HurtCollider builds `vec` as the normalized difference between the collider's 2D position and the saw's own position. It then serves two purposes. First, it is rotated a quarter turn into (-y, x) and scaled by the integer value of SawDirection to give `force`, which is applied as an impulse to the attached rigidbody. Second, it places blood at `transform.position + vec * radius * 0.9f`. That happens in the actor-hurt branch, and again in the gib branch every tenth level frame. The name `vec` hides that it is a direction pointing toward the collider. A reader can easily confuse it with `force`, which is the perpendicular tangent. I'm renaming it `toCollider` so each use says what it is, and the rim-offset expression reads naturally.

I'm doing a pure rename rather than something broader, such as pulling the blood position into its own local. The goal is readability with identical output, and every use is inside this one method. All four uses have to change together or the code won't compile. The compiler catches any I miss, but the new name must not shadow anything else in scope. The normalization, the rotation, the SawDirection scaling and the 0.9 radius factor all stay exactly as they are. No new test is needed. If anything, a check that a collider to one side receives the same tangential force sign and the same blood position as before would confirm nothing shifted.